Level pickers for areas and outlets use control-type names that no longer match the set the rest of the programming screens use. Areas should offer the plain Dimmer default levels. Receptacle devices should get only the ReceptacleSwitch command group's values. All callers should refer to the same control and command types.

Right now, GetLevelValueCollectionForAreasInternal builds the area list from the ColorOrTuneableWhiteDimmer defaults. The device branch restricts the list only when ControlType equals Outlet. The comment beside that branch already names the ReceptacleSwitch command group, and the outlet defaults elsewhere are being moved to ControlType.ReceptacleSwitch. So receptacle devices probably report ReceptacleSwitch and never match the Outlet test. They then fall through to the full default list. I will key the test on ReceptacleSwitch and take the area defaults from ControlType.Dimmer. Areas keep a fixed list whatever devices they hold, which matches the existing comment.

This fits the wider naming cleanup. ZONE_SWITCHED and SWITCHEDLEV become Switched, DDRELV and DimmedZone become Dimmed, and DMXLEV becomes DMX3ChannelLighting. On the command side, SetTrimValue becomes GoToGreenTrim, and FadeToLevel and RaiseLower become GotoLevel in those callers. I still need to search for any remaining use of the old names. A test should check that an area returns exactly the Dimmer defaults. It should also check that a ReceptacleSwitch device gets only its command group's values, while other devices get their full list.